The Game and Start test methods are named with numbered prefixes such as Job3_ or Job11_, and the GameTests summary describes the file as "one test a job". The numbers tie each name to an outside numbered list of jobs that the code does not carry, and they have already drifted: two different tests both start with Job11_. Each test should instead be named only for the behaviour it checks, and the class summary should describe the scene in the same plain terms, so test output reads clearly and later additions do not need renumbering.

Right now each [Fact] in GameTests is named JobN_ followed by a description, running from Job3_ApplicantsArriveWithGeneratedData to Job15_KeyOneLogsTheFirstTeam. StartTests holds Job1_ and Job2_. The class summary says "One test a job of the Game scene, then the rules that the jobs rest on, by part." So the names and the comment both lean on a numbered list of jobs. The description after the underscore already says what each test checks. The number adds no information to a reader of the test output.

The numbering is also already inconsistent. Job11_ShopSellsUpgradesAndTheWin and Job11_WinNeedsItsPriceAndDefeatReturnsToTheMainMenu share a number, probably because one job was split into two tests without renumbering. That is the real weakness of the scheme. Every insert or split either collides with an existing number or forces the tests after it to be renamed, and the numbers live in two files that have to stay in step.

One option is to renumber, giving the second Job11 its own number and shifting the rest. That fixes the duplicate today but keeps the coupling, so the same problem returns the next time a test is added. I would rather drop the prefix entirely and keep the behavioural part of each name as it is. For the summary, I will describe the file as what the Game scene does, one test each, followed by the rules it rests on, grouped by part. That keeps the file's layout described without pointing at a list.

Edge cases are mostly about name clashes. With the numbers gone, the two former Job11 tests must still have different names. ShopSellsUpgradesAndTheWin and WinNeedsItsPriceAndDefeatReturnsToTheMainMenu differ, so that holds. None of the other stripped names repeat within GameTests or collide with the two in StartTests. xUnit finds tests through the [Fact] attribute, so renaming affects only the reported test names, not whether a test is discovered. I am not relying on the names for run order. Each test already sets up its own state through helpers such as Hire, OpenCv and AwaitApplicants.

The StartTests names need the same treatment, becoming StartupDownloadsTheWordListsThenOpensTheMainMenu and PlayOpensTheGameAndQuitEndsTheProgram, so the two files stay consistent. Beyond those two files, I still need to search the project for anything that matches on the old names. That means test filters, CI scripts, run settings, or notes that mention "Job" plus a number, since a filter on a removed prefix would silently select nothing. Comments inside test bodies, such as the pass-score explanation in the rewards test, do not refer to job numbers and can stay.

No behaviour changes, so no new test is needed. The check is that the suite still builds and reports the same number of tests as before, now under the new names. All assertions should pass unchanged, because none of the test bodies are touched. A useful last step is to confirm in the runner's listing that no name still carries a JobN_ prefix and that no two tests share a name.